When a Facebook sign-in is cancelled, errors, or is rejected by GameSparks after the caller has already reset the GameSparks session, the player is left with no authenticated session at all. The server requests that follow then fail. In that case the game should fall back to a working signed-in state.

Today the code has two failure paths. One is the Facebook login callback that reports cancellation or an error. The other is the GameSparks Facebook connect response that returns errors. Both paths clear isAskLifeAfterLogin and go straight to the completion action, which is LoginCompleted or completeAct. Callers probably run GS.Reset before starting a Facebook sign-in, and that drops the existing device session. So when the Facebook attempt fails, nothing puts a session back, GS.Authenticated stays false, and later requests fail.

I'll move both paths into one shared helper. It clears isAskLifeAfterLogin, then checks GS.Authenticated. If the session is gone, it calls DeviceAuthentication and passes the completion action through, so completion runs after the device login. Otherwise it calls the action directly, guarding against null. I'm checking authentication instead of always re-authenticating because the session might still be intact, and a second login there would do unnecessary work. Tests should cover three cases: a cancelled login with the session reset leads to device authentication and then completion; a failed connect with the session intact just completes; and a null completeAct doesn't throw.